The designer default values on the Standard 2 of 5 and Interleaved 2 of 5 option classes are hard-coded literals such as false, true, 3.0 and "5px". They can silently drift from the values the barcode code really uses when unset. That makes the property grid bold or reset properties wrongly. Defaults should come from one place, so the designer and runtime always agree.

Standard2Of5Options decorates AddCheckDigit-style properties with [DefaultValue(false)], [DefaultValue(true)] and [DefaultValue(3.0)] as bare literals. The Interleaved 2 of 5 options do the same for check digit, bearer bars, bearer bar thickness ("5px"), leading zero and the wide-to-narrow ratio. Nothing ties these to the values the properties are really initialised with. If someone changes one side, the designer mislabels values as non-default, and serialisation or Reset misbehaves. I'll point each attribute at a named constant in a shared BarcodeDefaults class. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The bearer bar thickness has to stay a const string that goes through the typeof(UnitOfMeasure) converter overload.

The constants must keep exactly their current values and types: the ratio stays a double 3.0, not an int, or DefaultValue comparison breaks. Constructors or field initialisers, such as _wideToNarrowRatio, probably should use the same constants, and that still needs a look. A test should check via reflection that each property's DefaultValueAttribute equals the value on a freshly constructed options object.